A small readability cleanup in the PersCamera class is needed. The ground-height-following code uses an awkwardly numbered local name. The convenience FadeOut overloads copy their arguments into throwaway locals before forwarding them, and one of those locals is confusingly called "fade". The code should read clearly while the camera's zoom and fade behaviour stays exactly as it is now.

When followGroundHeight is set, the camera computes the player's distance from m_CenterView divided by tan of the field of view. It stores that in a local called screenHeight1 and lerps terrainZoom toward it. The "1" suffix suggests there is a screenHeight2 or an earlier variant, but none exists in that block. I'll rename it to screenHeight. The calculation, the lerp rate of kZoomSpeed * Time.deltaTime * 2, and the explanatory comments all stay the same. I should still check that the rest of the method has no screenHeight of its own that would clash in scope.

The two FadeOut overloads, the parameterless one and FadeOut(float fadeTime), each set up locals only to pass them straight to the two-argument FadeOut. In the second one, "fade" holds a duration, while in the first "fade" is a Color, which is misleading. Passing the literal 2f and a new transparent black Color(0f, 0f, 0f, 0f) directly keeps the same values and the same overload call, so nothing changes at runtime. I'm not changing the colour's alpha of 0 or the default of 2 seconds. No callers change and no other files are affected. Any check is simply that the default fade still takes 2 seconds, and that terrain zoom tracking behaves as before when following ground height.